The admin tests that navigate through an asynchronous postback build their partial-postback form fields by hand, repeating the event target in two places. Other async tests need the same fields, so they should be built one consistent way, and each test should say only which control posts.

Right now the navigation helper in AdminTests appends three literal fields when async is set: the __EVENTTARGET pointing at NavigateCtrl$ASYNC, the PageScriptManager entry that repeats that target after a pipe, and __ASYNCPOST=true. The target appears twice and has to be kept in sync by hand. Tests probably need the same shape for other controls, especially now that nested PortalUpdatePanel refreshing is changing: an inner panel's content should count as sent when an outer panel refreshes. I'll move the field list into a shared helper that takes the event-target field and builds the script-manager entry and the async flag from it. That is cleaner than copying the three literals into each new test.

The base field list still begins with __EVENTTARGET=NavigateCtrl, and the async event target is still appended after it, as it is now. The helper has to pull the value after the equals sign correctly when it writes the PageScriptManager entry. A test should pin that async navigation still posts and gets a partial response. It should also check that the content of a panel nested inside a refreshed outer panel comes back in that response.